The Logex data layer is getting its own error catalog under the same class name as the foundation's FensanixErrors. Once it exists, the Logex providers become ambiguous about which FensanixErrors they mean and may stop compiling. They should build again and keep throwing exactly the same foundation errors for failed updates and duplicate lookups, without changing what callers see.

Today the providers under Fensanix.Sbo.Logex.Data.Providers call FensanixErrors.ErrorUpdatingBO after CheckBO reports errors, and FensanixErrors.MoreThanOneBusinessObjectFound in the default branch of the record-count switch. Both names bind to the foundation class, probably through a Fensanix.Foundation.Data.Sbo import. With a FensanixErrors type also in Fensanix.Sbo.Logex.Data, an enclosing namespace of the providers, C# lookup probably finds the Logex type before any compilation-unit using directive. That type likely has neither method, so these calls break or, worse, bind to something unintended. I could rename the new Logex class, but that name is presumably meant to stay. So in each provider, including TordeniaItemPackagingType here and the batch attribute, allergen, zone type, shelf life and workflow providers, I fully qualify its foundation calls as Fensanix.Foundation.Data.Sbo.FensanixErrors. I also add an alias, FensanixErrors = Fensanix.Sbo.Logex.Data.FensanixErrors, so any bare FensanixErrors in these files plainly means the local catalog.

The messages, arguments (s_log, the type name, InternalKey, errors, record count) and the conditions that trigger them stay the same. Other providers not covered yet still need a check for bare FensanixErrors calls to foundation-only methods. A test should pin down that updating an invalid BO throws a FensanixException built from ErrorUpdatingBO, and that a lookup in the default branch throws the MoreThanOneBusinessObjectFound error. The build compiling cleanly is the first gate.